When a player taps the update prompt's OK button on an iPhone, the debug log still prints the Google Play patch URL and labels it "Android", even though the App Store link is the one opened. The log should show the URL that actually gets opened, so update problems can be traced on either platform.

In the "ok_업데이트" branch of SceneCi's event handler, the code always logs G.BuildSettings.PatchUrl_GOOGLE with the label " URL 안드로이드". It then opens a URL chosen by Application.platform, which is PatchUrl_APPLE on RuntimePlatform.IPhonePlayer and the Google one everywhere else. So on iOS the log and the action disagree, and anyone debugging a broken store link on iPhone is pointed at the wrong address.

I want to pick the URL once into a local, log that value with a platform-neutral label, and pass the same local to Application.OpenURL. That way the log and the action cannot drift apart again. Logging both URLs would also work, but it still would not show which one was used. The rest of the branch stays as it is: m_isEventSkip is reset, and CheckVer is restarted so the prompt repeats while the build is still old. A test should check that, on the non-iPhone path, the logged string contains the Google patch URL and that the same URL is opened.